The navigation library's namespace is being renamed from SolroVel to Navigation. Game code still refers to SolroVel.NavPoly, SolroVel.NavMesh and related types, so it will not compile against the renamed library. Every reference needs to point at the new namespace, with no change in behaviour.

In HeroNinjia, CaculateBuildingTargetAttackPosition takes the building's block polygon from target.GetBlockPoly() as a SolroVel.NavPoly. A later method holds the scene mesh from Level.Instance.gameScene.GetNavMesh() as a SolroVel.NavMesh and then finds a ground or building spot within attack range. Both use fully qualified names and not a using directive, so both break once the library's namespace becomes Navigation. The fix is a pure rename: each qualifier becomes Navigation and the logic stays as it is. I keep the fully qualified form rather than adding a using directive, which keeps the edit to two lines. It also avoids any clash with Unity's own NavMesh type. One of the related files already carries an alias for that reason.

The same rename is needed across every caller. That covers using directives in the wall, Unit and Role code. It also covers qualified names for NavPoly, NavGeometry and Detour.DtLinker in the teleport skill, the camp, the tiles and the mage. After that I still need a project-wide search for any leftover "SolroVel". No new behaviour comes with this work, so the project compiling and the existing attack-position and teleport behaviour staying unchanged is the check that matters.